The crew note's paper sheet doesn't appear as a flat letter. Its mesh is squashed to a thin line, so the note looks empty or invisible on the floor. A note should look like a sheet of paper lying flat, about 20 cm across and 28 cm along, and be visible from any angle.

The prefab builds its sheet from the quad primitive's mesh and then scales it by (0.20, 0.004, 0.28). A quad has size only in X and Y and lies flat in its XY plane. Scaling Y to 0.004 crushes it to a sliver, and the 0.28 on Z stretches nothing. So the sheet ends up about 20 cm by almost zero, rather than 20 by 28 lying on the ground.

One option is to keep the quad, rotate it flat and scale X and Y instead. But a quad is one-sided, so it could vanish when seen from below or if it gets flipped. I'll take the cube primitive's mesh instead. It has real size on all three axes, so the existing scale turns it into a thin slab: paper-thin, flat, and solid from both sides. The primitive still only lends its mesh and is destroyed right away, and the comment should say the cube is flattened.

The self-test report should state the sheet's size. The test then reads the whole report and checks for "its size is (0.20, 0.00, 0.28)", so a flat letter is pinned down and not just the "ALL PASSED" line.